The three search filter keys (spread betting, contracts for differences, options market) are named differently from the filters they drive: the search input exposes FilterBySpreads, FilterByCFDS and FilterByOptionsMarket, but the keys are SpreadBetting, ContractsForDifferences and OptionsMarket. Mapping one set of names to the other is confusing and easy to get wrong. The key names should line up with the filter names everywhere they are used, with filter behaviour unchanged. Callers that hold a filter property through its interface also need to be able to change whether it is in use.

Today the filter settings code keys everything off SearchFilters.SpreadBetting, SearchFilters.ContractsForDifferences and SearchFilters.OptionsMarket. FilterSettingsConfig seeds all three with false, and FilterSettings seeds all three with a fresh FilterProperty. The search input constructor then copies each key's IsUsed into FilterBySpreads, FilterByCFDS and FilterByOptionsMarket. So a reader has to remember that SpreadBetting feeds FilterBySpreads, ContractsForDifferences feeds FilterByCFDS, and so on. The cause is only naming, and I want the key names to say directly which filter they belong to.

I am renaming the keys to BySpreads, ByCFDS and ByOptionsMarket, so each one matches its FilterBy... property apart from the prefix. I am not adding a mapping layer or aliasing old names to new ones. That would keep two vocabularies alive, which is the problem I am trying to remove. A straight rename also keeps the logic in this class untouched.

The behaviour must stay exactly as it is. In the default branch, the code reads the spreads flag from _filterSettingsConfig with TryGetValue. It then sets options IsUsed to true only when it is visible and spreads is false, while CFDs and spreads IsUsed just follow their own Visible. Each of these is still guarded by a null check. SetSettingsForOptions still takes Visible and IsUsed from the config, and a missing key leaves the flag false. SetSettingsForSpreadsAndCFDS does the same for both kinds. Only the key identifiers change; every condition and assignment stays as it is.

Other places have to move in step. The SearchFilters definition itself needs the new member names. FilterSettingsConfig and FilterSettings need to seed the renamed keys, because the input constructor's indexer throws if any of the three is missing. The input constructor needs the new names too. Anything else that indexes these dictionaries, such as UI bindings or tests, still needs a look. If SearchFilters members carry string values that get matched against stored or serialized configuration, renaming them could break loading existing settings; I need to check what the members actually are before I treat this as compile-only. Separately, IFilterProperty.IsUsed gains a setter, so code working through the interface can switch a filter on or off the way this class does. I should check that every implementation of the interface can accept that setter.

The edge cases are the same ones as before, and the rename must not change them. The first is a config missing a key, which TryGetValue turns into false, so the filter stays hidden and unused. The second is spreads enabled together with options, where options ends up unused even though it is visible. If any seeding constructor is left on an old name, the lookups on the new keys would miss. The null checks would not help there, because they themselves index the dictionary.

Tests should pin this behaviour. With spreads and options both enabled in config, the default branch gives options IsUsed false and spreads IsUsed true. With an empty or partial config, the affected filters come out invisible and unused. The search input built from a default FilterSettings reads all three renamed keys without throwing and copies IsUsed into the matching FilterBy... property. A test that sets IsUsed through IFilterProperty would cover the new setter.